The shared constants class still refers to enum members by names the game's enums no longer use: item qualities, bag types, equip types, warrior integer properties and the client type. The build needs these references to use the current member names so the lookup tables fill as before: quality colours, labels and prefabs, bag sprites, equip prefabs and the stat display order. The UC Android build must still report itself as that client. Several places also need a single shared number of seconds in one day, instead of each writing 86400 itself.

Right now the static setup in Consts fills several dictionaries keyed by enum members. These include EItemQuality.EIQ_White through EIQ_Golden, EBagType.EBT_Item and EBT_Gem, the five EEquipType.EET_ members, and twelve EWarriorIntProps.EWIP_PropNNN entries in pos2Prop. CLIENTTYPE is set to EClientType.ECT_UC. The panels that change along with this class now use names such as EquipType_Weapon, BagType_Equips and WarriorIntProps_Hp. So the enums have moved to a new naming scheme, probably a regenerated one, and the old members that Consts uses are probably gone. Consts has to follow the rename, or it stops compiling and everything that touches it breaks with it.

Most of the rename maps one name to one name. White, green, blue, purple and golden map to IQ_WHITE through IQ_GOLDEN. Clothes, hat, ornament, shoes and weapon map to their EquipType_ forms. The gem bag becomes BagType_Gem. The two that need judgement are the item bag and pos2Prop. For the item bag I am using BagType_TemplateItems. For the stats, the old numeric EWIP_Prop100, Prop801 and so on become named properties: Potentiality, Blood, InnerPower, OutterPower, AgilityPower, StaminaPower, SocialStatus, Hp, Attack, Crit, Shove and Defence. These are the same names WarriorSubDetail now uses. Whether each new name has the same underlying value as the numeric id it replaces still needs a look at the enum definition. One thing stands out: WarriorSubDetail puts OutterPower at index 2 and InnerPower at index 3, while Consts puts InnerPower at 2 and OutterPower at 3. That difference should be checked before anyone relies on the two tables agreeing. For the client type, ClientType_UC_Android matches the FeedbackGameName "jianghu_android_uc" that sits next to it, and that name stays unchanged.

I am renaming in place instead of adding alias members or keeping the old enum around. The neighbouring panels already switch to the new names, so a compatibility layer would only keep two vocabularies alive. The comments in the setup block stay accurate after the rename. Only five qualities and two bag types have entries, so a lookup with any other key still throws. pos2Prop keys still run 0 to 11 without gaps. The prefab suffix still counts down from 04 for white to 01 for purple, and golden stays empty. I keep all the values themselves (colour codes, prefab names, language ids, sprite names) exactly as they are, because only the keys change.

For seconds in a day I add a public static int set to 86400, near the other invalid-id statics at the top. A const would be slightly tighter, but the surrounding fields are all plain public statics, and I would rather match them than mix styles. An int is enough for the value. Callers that do day arithmetic with uint should watch for sign conversion.

Beyond this class, every other reference to the old member names across the project has to move too. WarriorSubDetail, PlayerWarriorSubDetail and WarriorSubPeiYang are among them. A project-wide search for EIQ_, EBT_, EET_, EWIP_ and ECT_UC should turn up anything still left.

A test should force the Consts static initialiser to run with LanguageManager.Instance already loaded, since the label lookups depend on it. It should then assert that all five quality keys resolve in the colour, label and prefab tables, and that both bag keys and all five equip keys resolve. pos2Prop should hold exactly keys 0 through 11 in the order above. CLIENTTYPE should be the UC Android member, and the seconds-per-day value should equal 86400.